Pens of width 0 don't keep their slots in the engine's pen table. Width 0 is a valid request and draws a one-pixel line, but after a gradient of such pens is created, or one is set into a chosen slot, the next pen allocation hands out those same slots again and overwrites them. A second gradient then silently replaces the colours of the first. Creating or setting a pen with width 0 should reserve its slots exactly like any wider pen, so that later allocations skip them and existing pens keep their colours.

Each pen slot sits in the engine block at offset 2636 plus eight bytes per index. It holds the pen handle from CreatePen and, four bytes further on, a signed byte with the width. There are two routines that fill these slots. The first returns the first slot index (probably CreatePenGradient). The second writes into a slot the caller chooses (probably SetPenGradient). Both store the width exactly as computed. For a single pen that is size_1. Across a gradient it is size_1 plus a proportional share of (size_2 - size_1) at each step. So a single pen asked for at width 0, or any step of a 0-to-0 gradient, gets 0 in that byte.

The allocator that picks free slots probably treats a stored width of 0 as "unused". I still need to confirm that against the lookup code. If so, a 0-width pen looks free even though it holds a live handle. That explains the symptom: the next CreatePenGradient reuses the slot and replaces the colour.

I don't want to change what GDI receives. Width 0 is a legitimate one-pixel pen, so CreatePen should keep getting the requested size. The change belongs only in the recorded width: store the larger of the computed width and 1. That marks the slot as taken and still describes a one-pixel pen. Changing the allocator's notion of "free" would also work, but it would touch every place that reads that byte. Clamping at the two write sites is narrower. The same clamp also keeps a negative size from producing a zero or negative marker. It has to go into both routines, in both the single-pen branch and the gradient loop. A gradient that starts at 0 and grows produces 0 in its early steps, so the loop needs it as much as the single case.

The test should pin down reservation. It creates a 0-width pen and checks that the next gradient starts past it. It runs a 0-to-0 gradient over two slots. It sets a single 0-width pen at a chosen index with SetPenGradient and checks that the following allocation skips that index. Finally it checks that the first 0-width pen's colour is still the one it was created with.